Every protocol client built on the shared FTP base class has to implement directory listing, delete, rename, mkdir and rmdir, even when the protocol can't do them. The SCP and HTTP clients each carry a pile of identical override stubs that only throw. Partial protocols should be able to leave these out and still fail clearly, with each client keeping its own error message.

Today the base class declares DirDetails, Dir, Delete, Rename, MkDir and RmDir as abstract. The SCP and HTTP clients each have a private static NotSupported helper and override all six just to throw its result, so the same boilerplate lives in two places and any new limited protocol has to copy it. I'll make those six virtual in the base class, throwing by default. The throw goes through a protected virtual NotSupported that returns a plain FTPException by default. Making the factory overridable, rather than hard-coding one exception in the base, keeps today's behaviour: SCP still raises an SFTPException with its SCP message, and HTTP keeps its HTTP-specific wording. Members like Put, Size and ChDir stay abstract, since every protocol has to make its own decision there.

In both clients the helper changes from private static to protected override, and the six stubs go away. HTTP's own Put override still calls NotSupported and simply picks up the override. Full FTP clients probably already override all six, but that needs a check. A test should confirm that calling Delete or Dir on the SCP client still throws SFTPException, and that the HTTP client still throws its HTTP message.